With Amazon GameCircle, posting a second score before the first one's result has come back misbehaves. The result of one post can be reported more than once, and a result can be dropped once an earlier result comes in. Games that post several leaderboard scores in a row, or that post again from inside a "score posted" callback, get duplicate or missing notifications. Every score posted should be reported exactly once, as success or failure, however the posts and results overlap.

Right now PostScore in OMGameCircles adds OnScorePosted and OnScoreNotPosted to AGSLeaderboardsClient's SubmitScoreSucceededEvent and SubmitScoreFailedEvent on every call. Each result handler removes both again after calling the base. When posts overlap, several subscriptions are live at once, so a single result from the client runs our handler more than once. That reports the same leaderboard id more than once. It also happens when a listener on ScorePosted posts again: base.OnScorePosted raises the event before our handler unsubscribes, so a second subscription is added while the first is still attached. The first result to arrive then removes only one of them, and the bookkeeping drifts.

One easy fix is to unsubscribe and then resubscribe in PostScore so there is only ever one subscription. That fails the other way. The first result would still remove the handlers while a later post is waiting, and that later result would be lost. So I am adding an instance counter, _PendingScores. The handlers are attached only when it goes from zero to one. Each success or failure decrements it, and the handlers are detached only when it reaches zero. One subscription then serves all outstanding posts, and it stays until the last of them is answered. The failure path keeps its current mapping of the error to MSG_NOT_SIGNED_IN before calling the base. I am not handling a result that never arrives; the counter would just stay up and keep the handlers attached.

The test should use the GameCircles instance. It authenticates and then subscribes to ScorePosted with a handler that posts "mlc_week" the first time it fires. It then posts "mlc_best" and asserts that exactly "mlc_best" and then "mlc_week" were reported, once each. That pins down the nested case with no duplicates and no dropped result.